When a video is streamed from its URL and the stream fails, the "Loading Please wait" spinner never comes down, so the user is left looking at a HUD that will not go away. Also, if the background download of the video is cut short or fails, a broken partial file is left at the local path. On the next launch that file is taken for a good copy. What we want is this: a failed stream dismisses the HUD, and only a complete download ever becomes the local copy.

Right now the remote branch shows the HUD and starts the stream. It also starts `webClient.DownloadFileAsync` straight into `localpath`, so a failure halfway through leaves a truncated file there. The next launch takes the local branch and plays it. That branch has an Error handler that deletes the file and calls `PlayVideo` again. Because the handler is added with `+=` and never removed, it stays attached while the stream that follows plays, so a later stream error would delete and replay again. Nothing in the stream path dismisses the HUD when an error happens.

My plan is to download into a unique `.part` file next to `localpath`. In `DownloadFileCompleted` I move it over `localpath` only when there is no error and no cancellation, and delete it otherwise. A Guid in the name keeps two overlapping downloads from sharing a part file. I'll make the local-branch Error handler remove itself, so the stream keeps only its own handler, and that handler calls `AndHUD.Shared.Dismiss()`. I could instead check the size after the download, but the server's length is not always reliable, and a move only after completion is simpler.

For tests, the existing happy-path test can no longer assert the HUD status right after the tap. It should check the screen log for "HUD: Loading Please wait" followed by the VideoView line. I'll add a theory for two cases. In the first, the server fails outright. In the second, a listener declares 1000 bytes, writes a short ftyp header and aborts. In both, after the run loop the HUD status must be null and `MyFile1.mp4` must not exist.